Several task configs read parameters under key names that differ from the names the task parameters are actually set up with. In HttpClientConfig, the API key and the resend delay are looked up under the wrong keys, so configured values go unread. The code's key names should match the configured parameter names.

HttpClientConfig reads the resend delay from a "ResendTimeoutSeconds" key, with a comment noting it differs from the property name. It reads the API key via nameof(ApiKey), giving "ApiKey". The configured parameters are named "ResendDelaySeconds" and "APIKey". So the delay probably always falls back to the default of 2, and the API key lookup probably fails or comes back empty. That depends on whether ParamsHelper matches keys case-sensitively, which I still need to confirm. The same kind of mismatch exists in CustomerConfig and DownloadOrderConfig, so I'm fixing those keys too.

I'll use nameof(ResendDelaySeconds), since the key and property now agree, and drop the outdated comment. For the API key I'll use the literal "APIKey", because the casing differs from the property. Stored configurations still using "ResendTimeoutSeconds" need a look, since after the change they would silently get the default. A test should build a parameter set with "APIKey" and "ResendDelaySeconds" and check that both properties are populated.